The journal control routine misbehaves in two cases. When the journal exists in a non-template dossier, it only returns code 2 if automatic-modification control is off; otherwise that case goes down a different path. And when the journal management preference cannot be read, the code-7 check throws instead of returning a result. Both cases should give a proper control code.

The control routine sets retourCtrl through a chain of else-if branches. The "journal exists, dossier not template" branch also requires ctrleAutoModif == 0. So when ctrleAutoModif is non-zero, that situation skips code 2 and falls to whatever later branches handle, which probably do not fit it. The comment on the branch says nothing about auto-modification, so I drop that clause. Code 2 then depends only on journalDossier being present and dossierEtalon being null. I still need to check that later branches that test ctrleAutoModif still behave correctly once this case no longer reaches them.

The code-7 test reads prefResultat.Value.JnlGestion directly. If the preference lookup fails or returns a null Value, that read throws. I read the preference once into a nullable bool, which is null when the result is not a success or Value is null. That keeps the existing meaning: with no usable value, jnlGestion.HasValue is false and the routine returns 7, the same as for an empty preference. I keep the operator precedence the comment describes. Tests should check code 2 with a non-zero ctrleAutoModif, and code 7 when the preference result is a failure or holds a null Value.